When generating a Techmarine, any stuff item that has no Model list set makes the generator crash with a null reference, both in the Techmarine model filter and in the inline filter used when selecting stuff for that role. Items without a model restriction should be treated as usable by any model, so Techmarine generation works with such data instead of throwing.

FilterModelTechmarine calls stuff.Model.Contains for ModelEnum.Any, ModelEnum.Techmarine and settings.ModelType with no null check, so a StuffBase whose Model is null throws. The selection code further down repeats the same condition inline inside a Where lambda, and its comment says outright that it throws on a null Model just like FilterModelTechmarine. Both places need to agree, so I fix them together.

The simplest reading of a missing Model list is "no restriction", the same as containing ModelEnum.Any. So I put a short-circuit null check in front of the existing Contains calls. I don't want to skip such items, because that would quietly drop data. I also keep the inline lambda, give it the same null check and change the comment so it says a null Model is accepted, instead of pulling it out into a shared call. That keeps the change small. Other non-Techmarine filters may call Model.Contains the same way and probably need a look. A test should check that a stuff item with a null Model passes both the Techmarine filter and the inline selection path without throwing. It should also check that an item with a non-matching, non-null model is still excluded.